The incoming call navigation helper no longer builds cleanly: its bare reference to the incoming call page's route identifier is ambiguous or points to the wrong symbol. Both the fire-and-forget and awaited navigation paths need to target the incoming call page again.

Both helpers in IncomingCallPageNavigationHelper pass IncomingCallPage.Id to navigationService.NavigateAsync. One path chains OnException(onException).FireAndForget(), so onException is the only route for failures. The other awaits the call, so exceptions reach the caller. The bare name IncomingCallPage probably no longer resolves uniquely from this helper. The likely cause is a namespace or another type with the same name now in scope, so the compiler either rejects the reference or binds to the wrong thing. That needs a quick check against the surrounding code.

I want the smallest fix that is unambiguous, so I qualify the name as Pages.IncomingCallPage.Id in both places. A using alias would also work, but it hides the intent. Renaming the conflicting symbol would spread into other files. The exception handling in each path stays the same. Nothing else in this file should need to change. A test should check that both methods navigate to the incoming call page's Id and still pass the navigation parameter.